The UBE glazing inspector needs localized names for the choices it shows: the side type (none, Classic, W17, W50), the lower part and the front field types, in English, German, French and Dutch. Today UbeController's name tables exist but are never filled, so the dropdowns cannot show any names.

Right now UbeController declares classicTypes, lowerTypes and frontTypes as public jagged string arrays with no initializer. Nothing assigns them, so they stay null. The inspector is about to index them by LanguageController.Instance.actualLng and then by type index, which would fail as things stand. The names are fixed data: entry 0 is "none" and entries 1 to 3 map to the UbeClassic, WSevenTeen and WFifty systems. So I initialize them inline and make them readonly rather than leaving them as inspector-filled fields that could drift or be left empty in the scene.

The order of the outer arrays has to follow the language index: English, German, French, Dutch. I should check that this matches how LanguageController numbers its languages. "Classic", "W17" and "W50" stay the same in every language, and only the "none" word and the lower part's label get translated. Every row must be one longer than the highest possible type index. A test should check four languages, that each row is the right length, and that index 0 means none.